Two problems come from the device settings flow. First, when the entered device address is not normalized the same way as when the credential was saved, the remembered password is not found. Second, a bad settings request can throw outside the dialog's error handling. Saved passwords should restore reliably, and errors while building settings should be handled like any other validation failure.

Two small problems come from the same area. In the device settings dialog callback, `CreateSettingsFromDeviceRequest(request)` runs before the `try` block. If it throws on a malformed request, the exception skips whatever handling and diagnostic cleanup that `try` covers, probably after `BeginBoxAppDiagnosticOperation("DeviceSettings")` has already started. I am moving the call inside the `try` so a construction failure is treated like a failed fetch. `candidate2` is used only inside the block, so scoping it there costs nothing.

Separately, when the password box is empty and remember is checked, `TryRestoreSavedCredential` gets the raw `text`. The saved credential is probably keyed by the normalized host, so variations in the entered address miss it. I am passing `NormalizeDeviceHost(text)` here, not changing the storage key, because other code probably relies on the normalized form. I still need to check that the save path uses the same normalization. Tests should cover restoring with a differently formatted address and an exception from settings creation being reported inside the dialog.